The story dialog box misbehaves in several edge cases during scripted narration. A narration event left running from one entry can keep going after the player advances, because only the outer wrapper is stopped. The auto-advance interval is reset after a fade-in event. Fade-out narration events advance before the line's text has finished showing. Actors without a head bone get no emoticon anchor. Closing the dialog during a start delay leaves the screen locked. Stale parse and effect state carries into the next entry. Dialog flow should stay correct and never leave input locked.

The fade-in handler calls initAutoNext(false) when it finishes. That probably resets mAutoNextCheckInterval as a side effect, so whatever interval the current entry set up is lost. The simplest fix is to save the field before the call and put it back right after, so the rest of initAutoNext's work still runs. NarrationEvent starts SetNarrationEvent by passing the IEnumerator directly, and a coroutine started that way can't be stopped by name. The code that moves to the next entry already calls StopCoroutine("NarrationEvent"), but in Unity stopping the outer coroutine doesn't stop the inner one it is waiting on. A red alert or a delayed doNext could therefore still fire against the next entry. I'll start the inner coroutine by its string name and stop "SetNarrationEvent" in the same place, so both levels end.

In SetNarrationEvent, the fade-out style cases (the one after the black fade, the one that restores color, and the one that fades out and then waits event_wait_time) call doNext() right after their waits. If the typing effect hasn't finished, the line is cut off. Calling FillText() just before doNext() in those three cases makes sure the full text has been shown. FillText probably completes the typewriter state. Its exact effect on the parse flags still needs a look.

The emoticon code looks up "Bip01 HeadNub" under the actor. Some models lack that bone, so mActorHeadTransform ends up null and updateEmoticon probably follows a null reference. Using the actor's root transform as a fallback keeps the emoticon on screen, even if it sits a little off. I prefer that to skipping the emoticon.

forceClose can run while the start delay holds a ScreenLock. The delay coroutine probably never gets to unlock in that case. If mIsStartDelayWait is set, I'll clear it and call ScreenLock.Instance.UnLock() there. Clearing the flag first matters so that a later unlock path doesn't unlock twice. I'll check that the delay path also tests this flag before it unlocks.

For per-entry state, the reset next to isEndLongTextParse/isEndShortTextParse should also clear mStartLongTextParse and mStartShortTextParse. Without that, a new entry might count as already parsing. When the effect name is empty or "0", mEffectName also needs clearing so a later entry with the same effect name actually spawns it again.

Tests should cover these cases. After a fade-in event, the auto-next interval stays the same. Advancing during a red alert stops it. Fade-out events show full text before advancing. An actor with no head bone doesn't throw. Force-closing during a start delay releases the lock. An effect name reused after an empty entry spawns again.